When contacts are loaded from QI, subjects without a surname (typically companies) get their company name from the wrong field: the subject-name field is never used. The job title (function) from QI is also never copied onto the Outlook contact. On top of that, the contact picker's second column shows Profession, which is usually empty, so users cannot see people's positions. I want both loading paths, COM and native, to pick the company source correctly, bring over the function as the job title, and show that job title in the list.

Both loading paths read the first name and surname, then choose the company source based on the surname. The COM path uses EConnDataSet.GetFieldValue. The native path uses EConnectCls.DSGetFieldValue with the shared sBuff buffer and dRozsah. If LastName is not null, CompanyName comes from ID_Spolecnost. Otherwise it comes from ID_NazevSubjektu. The comments in both places describe this as the "null surname" rule.

The test against null probably never succeeds. LastName is always assigned through QIStrings.IsNull, and judging by its name and how it is used everywhere here, it turns a missing value into an empty string. If so, a subject without a surname arrives as "", passes the != null check, and takes the usually empty ID_Spolecnost. Before changing anything I need to confirm in QIStrings that IsNull never returns null. The comparison should then be against "", which matches what the value really holds. If IsNull could return null after all, string.IsNullOrEmpty would be the right test. I will update both comments to say "empty surname" so they match the condition. The branch order stays the same.

The missing job title has a similar cause. Neither path reads the function field, so QIContact.JobTitle is never set. I will read ID_Funkce right after the suffix in both paths, in the same style as the neighbouring fields. In the COM path that means a GetFieldValue cast to string and wrapped in IsNull. In the native path it means a CheckQIError around DSGetFieldValue into sBuff, then sBuff.ToString(0, dRozsah). The native read reuses sBuff with its existing Capacity, so a long function text is limited the same way as the other fields. I still need to check that an ID_Funkce constant exists next to ID_TitulZa and the others, and add it with the correct field identifier if it does not. The field list passed when the data set is opened may also need the function field, and that needs a look.

In the contact list, each ListViewItem keeps the Outlook contact in Tag and fills three sub-items. The first sub-item is contact.Profession, which nothing in this loading code fills. Now that JobTitle is loaded, that column should show JobTitle instead. The column header text may also need checking so it matches the new content.

For edge cases: a surname made only of spaces is not equal to "" and still takes ID_Spolecnost. That is probably acceptable, but it depends on whether IsNull trims. A subject with neither surname nor subject name ends up with an empty CompanyName in both paths, which is harmless. The COM and native paths have to behave the same, which is why both change together.

A test should load one subject with a surname and one without, through each path. The one with a surname should get CompanyName from ID_Spolecnost, and the one without should get it from ID_NazevSubjektu. Both should end up with JobTitle equal to the function value. The picker's second column should show that JobTitle, and Tag should still hold the contact object.